Each member envelope of the headphone stand is measured after moving that member's pieces by its own local shift, so it sits in a different frame from the overall and installed envelopes. Member envelopes should sit in the same frame as the assembled parts, so they line up with the rest.

Today the loop over `m.Members` takes each role's pieces, moves them by `m.LocalShift(role)`, and records the bounds of the moved pieces in `MemberEnvelopes`. `m.Envelope` is built from the unmoved pieces of all parts, so a member envelope and the overall envelope use different origins whenever the shift is non-zero. A pure translation leaves the size of the bounds unchanged. Only the positions disagree, which probably misleads any code that compares or places member envelopes against the whole. The fix is to measure the member's pieces as they are, with no shift. The soap dish resolver has the same problem with its `-m.LocalZ(role)` offset and gets the same treatment.

I still need to check every reader of `MemberEnvelopes` to make sure none relied on the local frame. I also need to check whether `LocalShift` still has other callers once this use is gone. Roles with no pieces still get no entry. A test should assert two things. First, a member whose local shift is non-zero gets an envelope whose bounds equal the bounds of its unmoved pieces. Second, its size is the same as before.